In the camera controller's look-up pull-in logic, a local variable is named camTransform even though it holds the Cinemachine follow target, not the camera. That misleads anyone reading or tuning the probe math. Rename it so the name says what it holds, with behaviour left unchanged.

The up-look pull-in reads _camera.Follow into a local called camTransform. It then computes toCam as transform.position minus that local's position, and places unclampedCam at that position plus toCam.normalized times radius. So the local is the follow target, usually the player, and the controller's own transform is the live camera. Calling the follow target "camTransform" makes "transform.position - camTransform.position" look like camera minus camera, which invites a wrong fix. The neighbouring comment already says "direction from the follow target to the live camera". I'll rename the local to followTarget to match.

This is a pure rename inside one method. The null guard, the 1e-4 sqrMagnitude check, probeUp and the rest keep the same expressions. No test needs new coverage. Existing camera behaviour should match exactly, and compiling catches any missed reference. The same naming cleanup is going in elsewhere alongside this.